The test host builds diseases that cannot kill: radiation sickness is never marked deadly, so the kin test has to flip a private field on it and flip it back. The speech database has category names but no real lines, so the VeryOld bubble test checks the literal "VeryOld!". The host data should match the game, and the tests should check real behaviour.

Right now the kin test looks up Engine.DiseaseRegister["Radiation"] and uses Wiring.Set to turn on _killIfNotCured before inflicting it, then turns it off again after the death wait. That is scaffolding around a host fixture that builds both illnesses as non-lethal. The host's Illness helper is getting a lethality argument: false for CommonCold, true for Radiation. With that in place the test can just inflict Radiation, speed up time, and expect "Died from Radiation Sickness". This also drops the risk of an exception during the death wait leaving the flag set, because the reset line used to come after the wait.

The speech host now fills each category with real lines, including VeryOld. So the bubble text is one of two lines and cannot be pinned to one exact string. I read the database's private speechData dictionary through Wiring.Get and check that the bubble text is one of the lines listed for "VeryOld". That is stricter than checking for something non-empty and still holds whichever line gets picked. The checks on bubble.target and on when the bubble goes away stay as they are.